Almost every test class repeats its own copy of "boot a player past the tutorial into the garage" and "start the first mission's battle with the bots held still". The copies have drifted apart: some wait two frames, some five, some two seconds, and some seed saved player params. One shared, consistent way to reach the garage and a running battle is wanted, so the tests stop diverging.

In this battle test class, BootToGarage sets HungarTutorial to the given step (13 by default), boots, asserts the "Hungar" scene, runs two frames with EngineLoop.Run(2) and returns the HungarController. StartBattle goes through it, sets CurrentMission and CurrentScene, loads the level, waits with RunUntilFighting until GameController.isGame and a timescale of 1, locks every bot to Stay and returns the player's TankController. SlipTests, PauseLevelUpTests and ReportTests hold near-copies of the same helpers. The garage, shop, settings, upgrade and leaderboard tests hand-roll the same boot with different waits and sometimes write PlayerParams_str first. I am moving all of it into GameTest as protected static helpers. BootToGarage gets an optional PlayerParams that is saved before boot, and it waits RunSeconds(2) instead of two frames, because frames are an arbitrary wait and the tests that seeded params already waited two seconds.

The per-class copies go away. The one-line wrappers such as OpenGarage and StartGarage call the shared helper. LeaderboardTests stops setting Name and Region after boot and seeds them instead, which probably changes when the game first sees them. GarageTests loses its extra active-scene check, but the "Hungar" assertion BootToGarage makes on Boot's result still covers that. SlipTests' StartBattle returned a MapActiveObject, so its callers need a look. The existing suites passing unchanged is the check.